The save diagnostic reports the class backup from a hard-coded config path. When the mod stores backups somewhere else, the message says "none" even though a backup exists. The report should read the backup from the same place the mod actually writes it.

After `player.Save(pkg)` and writing the bytes to `file`, the diagnostic builds its own backup path. It combines `Paths.ConfigPath`, "ValheimWeaponClasses" and "classes-" plus the player ID plus ".json". If the mod's backup location or file naming differs, or changes later, this string goes stale. `File.Exists(backup)` then fails and the report claims there is no class backup. The host duplicates knowledge it should not own.

I'd rather ask the mod itself. I plan to look up `ValheimClassObelisk.ClassDataBackup` in `ClassObeliskMod`'s assembly, call its `PathFor` through reflection with the `Inside` binding flags, and pass `player.GetPlayerID()`. This probably means `PathFor` is not public, so a direct call won't compile. I still need to confirm its signature accepts the ID type as passed. If the type or method lookup returns null, this throws, which is acceptable for a diagnostic. A test should save a player with an existing backup and check that the message includes that file's contents.